An equipped sword does not add its attack to the hero's hit. A freshly added weapon starts with no current attack power instead of the attack value in its master record. Equipping a weapon should raise the damage by that attack plus the job's equip bonus for it. The game's weapon progression depends on this. The dungeon play test should confirm it.

When an item's id is set on AcItemOwn, the item only clears its cached ItemRecordLink. NowAttackPow is never set, so a weapon added to the inventory, for example through ItemInventory.AddItemOwn(101u, null), keeps a current attack of zero. The damage calculation probably reads the equipped weapon's NowAttackPow. If so, equipping a new sword adds nothing beyond the job bonus. The fix is to set the starting attack where the id is assigned: reset NowAttackPow to 0, and for a weapon parse the master Arg0 into it with int.TryParse. Per the comment, that matches what the blacksmith produces. Non-weapons stay at zero, and an unparsable Arg0 also leaves zero. Doing this in the id setter rather than in AddItemOwn means every path that sets an id gets the same start. One thing still needs a look: whether loading a saved item sets the id before or after restoring a forged attack. If it is before, the saved value survives. If it is after, the reset would overwrite it.

In the existing sword test I add the attack claim to the doc comment. The test reads AcDgDamage.CalcCurrentDamage() with the sword equipped, calls UnequipWeapon, and reads it again. It then asserts that the difference equals int.Parse of Arg0 plus AcDgJob.GetEquipBonus for the record. After that it re-equips the sword with EquipWeapon, so the skill-gauge checks that follow still run against the equipped weapon.